The volatility filter builder in the requests code stores the mapped server name in a local called `statusEventDate`, a name that has nothing to do with volatility. It also hard-codes the server's volatility strings inline. Please rename the variable to match what it holds and use the shared constants for those values, so the mapping is readable and stays consistent. The generated query must not change.

The loop goes over each requested volatility. It picks `?` or `&` depending on whether `result` is still blank. It then matches "Low", "Med" or "High" case-insensitively and maps them to "LOW", "MEDIUM" and "HIGH". Anything else falls into the else branch, which ends in a `break`. Each accepted value appends `volatilities=` plus the mapped name. The local that carries the mapped name is called `statusEventDate`, which is unclear and misleading here. I'm renaming it to `volatilityName`. I'm also replacing the string literals with `Volatility.LOW`, `MEDIUM` and `HIGH` from `DravaLix.Sdk.Gateway.Constants`, which this file needs to import. Related files are getting the same treatment: content-type constants in the converter and cleaner local names elsewhere.

The behaviour has to stay identical, so I need to check that the constants hold exactly "LOW", "MEDIUM" and "HIGH". A test should pin the exact query for mixed-case input, for example "low,Med,HIGH" yielding `?volatilities=LOW&volatilities=MEDIUM&volatilities=HIGH`. It should also pin that an unrecognised value still stops at the existing `break`.